The state-layer deserializers build data objects by passing constructor arguments purely by position. Several of these constructors take more than one value of the same type, such as two strings in a row, or an unread double? slot placed before version and packageFileSize. The data classes are also gaining extra optional parameters. With positional calls, a reordered or inserted parameter can quietly put a value in the wrong field, and nothing fails at compile time. Every deserializer should fill exactly the field it means to fill, and stay correct as these constructors keep changing.

The deserializers for LicensePricesData, ApplicationAssetInfoData, PluginAssetInfoData, WinAppPropsData and WinEffectPropsData all build their result with a positional constructor call. Each call passes the __typename first, then a mix of values read from the JSON and hard-coded defaults. LicensePricesData ends with a default(string). The two asset-info types pass default(double?) third, then version, packageFileSize and a null operating system. The two props types pass default(string) in the second slot, then applicationId read from the response. The comments above these calls describe some slots only by their position ("the first string slot", "the third argument"), which shows how little the call site itself says about where each value goes.

That is fragile. The data classes are being extended: ProductPurchaseLicenseData and ProductSubscriptionLicenseData gain an optional summary parameter, and other classes such as ProductPreviewAudioData are changing their constructors too. When two adjacent parameters share a type, as WinAppPropsData's applicationFileUrl and applicationId do, or WinEffectPropsData's aetherCoreFileUrl and applicationId, a reorder or insertion still compiles. The applicationId would then land in the URL field without any warning. The asset-info calls are worse, because the hard-coded double? sits between assetType and version, so any shift moves every later value.

I am switching these calls to named arguments rather than reordering the positional lists to match the current signatures. Matching the lists would fix today's layout but would break again the next time a parameter is added. Named arguments tie each value to its parameter by name, so the compiler reports a rename or removal instead of quietly binding to the wrong slot. I keep __typename positional, since it is always first and already checked for null. The values passed stay the same: defaults stay defaults, and the Deserialize_* helpers are untouched.

For ApplicationAssetInfoData and PluginAssetInfoData I drop the explicit default(double?) entirely and name only assetType, version, packageFileSize and operatingSystem. This relies on the double? parameter being optional with a null default, so leaving it out gives the same value the code passes now. I still need to check that against the constructors. If that parameter is required, the call will fail to compile, which is better than binding silently. I also need to check that the parameter names I use (monthlyFormattedPrice, applicationFileUrl, aetherCoreFileUrl, operatingSystem) match the declarations exactly. Once the calls are named, the comments that talk about "the third argument" and "the first string slot" read oddly and are worth rewording.

Other deserializers in this file that build the license data classes probably also use positional calls. The new summary parameter comes last and is optional, so existing calls still compile, but they deserve the same treatment for consistency. The same goes for any similar deserializers in the other state files.

Tests should go through the whole generated client with canned JSON, not call the data constructors directly, because the risk is in the wiring. A home-page query that returns a plugin product card should confirm that the section title, card style, card title, product id, partner name and plugin asset type all come through. A product-detail query should confirm that a subscription licence keeps its billing cycle and trial days, and that a review keeps its customer name. Both tests also need to check the request's operation name and variables, so the mapping is tested end to end.